The header of a generated firmware image holds a hash of the wrong data. It hashes the raw input file instead of the secure image written after the header, so the image does not verify. The header hash should match the secure-image bytes that actually follow it, and the file should read back cleanly.

Right now the writer passes `_inStream`, the raw input, to `FbImageHeader.ToStream`, which hashes it. It then rewinds `_inStream` and copies `_fileStream`, the in-memory secure image, into the output after the 16384-byte header block. So the header describes the payload before it is wrapped into the secure image, not the bytes at offset 16384. Rewinding `_inStream` is only a precaution, since that stream is never copied out.

The fix is to hand `_fileStream` (cast to `Stream`) to the header writer. Hashing reads that buffer to its end, so I have to reset `_fileStream.Position` to zero before `CopyTo`. Otherwise the copy writes nothing. I'm leaving `ImgSize` as `_inStream.Length`.

Reading the image back probably also needs the extension writer to emit hash-sig bodies and no body for the end mark. The secure-image parser also has to handle a payload that ends exactly at the stream end.

The test should check that the SHA-1 of everything from offset 16384 onward equals the 20 bytes at offset 320. It should also check that `FbImageFile.FromStream` reads `ChunkSize` back as 8195.